The bot-setup and barrier-timing code is hard to follow because several names say the wrong thing. The two spawner clones and the two placeholder slots have names that suggest roles and an ordering that do not match how they are sized and paired. The playing-scene counter that times the gap before the next barrier is named as if it tracked score. Please rename these so the code reads correctly, with no change in behaviour.

In the generator, I clone mainAutomatic under holder, then clone that first clone under the same parent. I read the two original placeholders from child indices 0 and 1, which still hold because the clones are appended last. I size the first clone to the placeholder at index 1 and the second clone to the one at index 0, rename holder with "[Updated]", destroy both placeholders, and store the clones in AutomaticStickmanCenter and AutomaticStickmanSide. The locals centerSpawner and sideSpawner, paired with firstPlaceholder and secondPlaceholder, give each clone a role before anything places it. The crossed pairing then reads like a mistake. I am switching to neutral, matching names: stickmanA and stickmanB for the clones, PointA and PointB for the slots, with explicit AutomaticSpawnController types instead of var. The crossed sizing and the field assignments stay exactly as they are. This is a rename, not a behaviour change, so the clone order, child indices and Destroy calls stay put.

In PlayingSceneController, ScoreShowCount has nothing to do with score. It is set to Random.Range(3, 30) after mainAutomatic spawns. It counts down only while neither barrier reference is held, and when it reaches zero it resets to a new random value, sets BarrierShowCount, and calls ShowBarrier. I rename it BarrierWaitCount everywhere it appears. A test should confirm that behaviour is unchanged. AutomaticStickmanCenter should still take the size of the index-1 placeholder and AutomaticStickmanSide the index-0 one. Both placeholders should be gone, holder should carry the "[Updated]" suffix, and barriers should appear on the same countdown as before.